The nested-exception support in ModuleLoadExceptionHandlerException is hard to read. Its backing field has an opaque name that says nothing about its purpose, and ToString goes through throwaway temporaries before returning the formatted text. A readability cleanup is wanted so maintainers can follow the class easily. The string it produces and the property's behaviour must stay exactly the same.

The private field holding the nested exception is called `la`, which is unclear and only makes sense thanks to the doc comment above it. The property getter and setter read and write it directly. I'll rename it to `nestedException` to match that comment. It is private, so nothing outside the class should reference it. I still need to check that nothing else in the file uses `la`, such as the serialization constructor or a GetObjectData override, so every use gets renamed together.

In `ToString`, `exceptionToString` is initialised to null, assigned once from `string.Format` over a hand-built `objArr1` array, and then returned. I'll pass the four arguments straight to `string.Format` and return the result. The arguments stay in the same order: the type, then the message, the inner text and the nested text, each of the last three with null turned into an empty string. Any existing ToString test should still pass. One worth having checks the output when the message, inner exception and nested exception are each null or set.